When a client updates the conversation attribute definitions without sending a required list, the saved "required on resolve" rules get overwritten and lost. An omitted required list should leave the existing rules alone, and the response and audit entry should still report them.

Right now the update action always writes "Conversations.RequiredOnResolve" from cleanedKeys after saving the definitions. When request.Required is null, cleanedKeys is probably empty, so a definitions-only update quietly wipes the required list. I want a missing field to mean "unchanged" and an explicit list, even an empty one, to mean "replace". That way a deliberate clear is still possible. Treating null like an empty list is what causes the bug, so I only skip the settings write when Required is null.

If I skip the write, the response and the audit detail would report no required keys. To avoid that, I fill cleanedKeys from cleanedRequired. That is probably the existing required list, already cleaned against the new definitions. I need to check how cleanedRequired is built. If it drops keys for removed attributes, the stored setting can still hold keys the response no longer lists. Tests should cover three cases: a null Required leaves the stored setting untouched and returns the existing keys, an empty array clears the setting, and a populated array replaces it.